Once a rock music controller has been told to stop, pressing the soft, medium or forte button does not bring the music back. The demo volume can also miss its every-8-count update. The mood buttons should reliably restart the music, and the demo volume should follow the chosen level.

In rock_180 the soft, medium and forte click handlers set start and the level flags but leave stop_music alone. If something has stopped the music, stop_music stays true, so a later button press does nothing. Sibling controllers note that while stop_music is set, the level flags are cleared every frame and distance no longer changes the mood. The demo volume block runs only when j equals exactly 8, and it is checked only on measures where the play routine runs. If j steps past 8 on a measure where that routine does not run, the volume update is skipped.

I'll clear stop_music in each of the three handlers, because a button press is an explicit request to play. I'll also change the check to j >= 8 so the volume is applied on the first measure where the routine runs after j reaches 8. I still need to check how j is reset afterwards so the block doesn't fire every measure. The same edits go into the other rock controllers. A test should stop the music, press a level button, and confirm playback resumes at that level's demo volume.